The guild entry sent to clients, with guildId, guildName, serverId, creatorName and readyTime, does not say which city the guild is tied to. A client that gets one cannot tell where the guild stands on the map without another lookup. The entry should carry the city's id along with the guild's id.

Right now the message class has guildId as field 1, then guildName, serverId, creatorName and readyTime as fields 2 through 5. That last one is documented as when the flag is ready. Nothing in it identifies a city. I want cityId to be an int right after guildId. This matches how the rank entries in the other protocol file gain guild_id and player_id right after rank. So I put it at tag 2 and move guildName, serverId, creatorName and readyTime down to 3 through 6.

Adding it at the end as tag 6 would leave the wire format compatible. The other renumbered messages in this change set do the same shift, though, so I keep the same convention. This breaks old encodings, which means the server's definition of this message probably has to move to the same numbers at the same time. Any stored or cached blobs of it need a check too. A test should round-trip an entry with a nonzero cityId and a readyTime string, and confirm every field comes back under its new tag.